Many game-event dispatches and registrations across the project still use bare numeric IDs such as 111, 2, 73 and 115. Readers cannot tell which event fires, and mismatches slip through. Every such call should name its event symbolically, with dispatch order and timing unchanged.

In this tutorial panel, OnCloseClick slides tutrialInfoGroup up to Y 1300 over 0.4s. onCloseTweenComplete then dispatches event 111 once the tween ends. The comment explains the timing, but the number says nothing. The story panel dispatches the same 111 on its last line, so both need to resolve to one named ID, INGAME_TUTORIAL_GetRespond from EventID. I cast it to uint because DispatchEvent takes a uint. This keeps the value identical and leaves the dispatcher signature alone, which is lighter than adding an enum overload.

The dispatch stays in the tween's OnComplete callback, so the next step still starts only after the panel leaves the screen. I'll update the comment to name the event too. Other files need the same treatment, and register and unregister calls must pair on the same name. A test should check that the enum member still equals 111 and that it fires only on tween completion.